The EWD image attachment model still checks the transfer item's kind with the old estimation item-type enumeration. It also records usage under the old EWD line-item image feature name. The rest of the attachment code (notes, sounds, the quick-entry presenter) is moving to the project transfer-item type and the line-attachment usage features. The image model needs to match, so that image attachments are recognized and counted the same way as the other kinds and the project builds consistently.

Right now the image model compares `_trItem.Type` with `ItemType.Digital_Image` in three places. Those are building the image doc, handling the loaded bitmap, and opening the full image view. That enum comes in through the `Ixrerio.Data.Estimation` using. Transfer item types are moving to `Jalterel.Core.Project.TransferItemType`. The sound model already compares against `TransferItemType.Sound` and the note model against the same enum's aliased `ItemType`, so `Digital_Image` probably no longer matches what `_trItem.Type` returns. I'll compare against `TransferItemType.Image` in all three spots. I'll write the enum's full name, as the sound model does, rather than adding an alias. An `ItemType` alias here could be confused with the `ProjDoc` `ItemType` that other files alias. Nothing else in this file appears to need `Ixrerio.Data.Estimation`, so I can drop that using, though the build will confirm it.

The usage count on accept changes from `EWD_Line_Item_Image` to `LinAttachmentImg`. That puts it alongside `LinAttachmentNote` and `LinAttachmentSound` in the sibling models. The increment keeps its place after `AcceptItem` is called, so counting behavior is unchanged. One edge case: when the type is not Image, the code still falls back to a fresh `ItemImageDoc`, and that stays as it is. A test should check two things. An item whose type is `TransferItemType.Image` reuses its existing `ItemImage` rather than a new doc. Accepting an image increments the `LinAttachmentImg` feature for the profile code.